In PlayerOccupationSystem1, the fields that hold the Entitas groups of camera and player entities are named `cameraDic` and `playerDic`. The names suggest dictionaries, but both fields hold `IGroup<GameEntity>` objects. Anyone reading the occupation logic, or the places where it looks up a killer by ID, is misled about what these fields are and how lookups work. PlayerSignSystem has the same misleading names. I want the names in both systems to say plainly that they are entity groups. Behaviour must stay exactly as it is now.

The constructor of PlayerOccupationSystem1 builds two groups from `ctx.game.GetGroup`. One matches `GameMatcher.Camera` and the other matches `GameMatcher.Player`. They are stored in `cameraDic` and `playerDic`. In Execute, the camera group is enumerated to read `cameraBoundary` into the MinX/MaxX/MinY/MaxY camera values, and the last camera enumerated wins. The player group is enumerated in two places to find the entity whose `iD.id` matches `item.playerOccupationOther.value`. That entity gets credited with the kill through `ReplaceKillByWho` and `ReplaceKillCount`. Neither field is used as a keyed lookup. The "Dic" suffix is just wrong, and it invites a reader to think the ID match is O(1) when it is actually a linear scan over `GetEntities()`.

My fix is a straight rename to `cameraGroup` and `playerGroup`, at the declarations, in the constructor, and at every use. I am not turning these into real dictionaries keyed by ID. That would change how lookups work and would need upkeep whenever players are added or removed, and that is a different task from making the names honest. PlayerSignSystem declares the same pair with the same misleading names and uses them the same way: a camera-bounds loop and two player-ID searches. I rename those too, so both systems read the same.

Because these are private fields, the rename should not reach outside each class. I will still search the project for any remaining `playerDic` or `cameraDic` references, and for similar names in other systems. Nothing about iteration order, matching or kill crediting changes. The "last camera wins" behaviour stays the same. The one-kill-per-cell `break` in PlayerSignSystem also stays. A successful compile is the main check. A light regression test could confirm that killing a player still increments the killer's `killCount` and sets `KillByWho` correctly.